The study history cannot show a past attempt. Past exam records come back from the server as plain exam records, but the result page, the class submission and the "contact teacher" form all work from the in-app record object, and nothing turns one into the other. A user therefore cannot open the result page of an earlier attempt, list their other attempts at the same paper, or send a teacher a short score summary of the record. Past records should open exactly like a fresh result: same paper and package, start time, per-part scores, recording and item scores.

RecordCenter today holds a single current instance, guarded by Locker and exposed through a read-only getter. It carries the paper, resource package, exam type, record id, names and a private _clientRecordDetail for the run in progress. Nothing lets me replace that instance. Nothing builds a RecordCenter from a server PaperExamRecord either. So the result page, which reads GlobalVar.CurrentRecord, can only ever show the attempt that just finished. The teacher-list page and StartPageResult.SubmitAnswer also expect members the class does not have: PaperId, ExamId, UserCode, SessionCode and ExamCode.

I will add a locked SetCurrent so the history can make a chosen record the current one. I will also add a static factory, FromExamRecord. I want a static method on the class, not a mapper somewhere else, because it has to set _clientRecordDetail, and only code inside the class can set that private field in an object initializer. For PaperId and ExamId I will add simple aliases over CurrentPaperId and CurrentResPackageId instead of renaming those properties. Existing code probably uses the Current* names, and with aliases both names stay valid. ExamId means the resource package the paper belongs to, and I will say so in a doc comment. The remaining tracking fields become plain auto-properties: ItemNO, ExamCode, ExamIds, CustomIds, UserCode, Result, StartTime, SessionCode, LessonRuleID and ExamResult.

The factory deserializes RecordDetail.Detail into ClientRecordDetail. It falls back to an empty detail when RecordDetail is null or the JSON yields null. ExamCode is a compact summary of "type,score" pairs joined by '-'. 01 means role play, included when the response list is non-empty. 04 means read passage and 05 means topic, each included when its Detail is non-null. Scores are cast to int, so 7.6 becomes 7, and I accept that truncation for a summary string. The item list follows the same order: response items first, then read, then topic. StartTime is not stored on the server record, so I derive it as ExamEndTime minus ExamDuration seconds. The exam type comes from parsing ExamRecordType.EnumString with StrToEnum. DetailPath is the read passage's UserRecordPath, or null when there is no read part.

There are edge cases. The response check calls Detail.Count directly, so it relies on ClientRecordDetail creating that list by default. That probably holds, since the fallback is a freshly constructed detail, but I should confirm it. An unknown EnumString depends on how StrToEnum handles bad input, which still needs a look.

For listing attempts, GetListRecord queries the user's records with PageIndex 1 and PageSize int.MaxValue. It keeps those whose PaperID matches PaperId and maps each through the factory. The "newest first" order comes from the server, not from me. The new usings are SimUtils, probably for JsonToObject and StrToEnum, and the report namespace, probably for Result3 and ExamReslutType. The result page, the history view and the navigation code also need to start using this, but that is separate work.

A test should build a detail with a 7.6 read score and recording path plus two response items scored 1 and 2, then run it through the factory. It should check that ExamCode is "01,3-04,7", that the ids map across (PaperId, ExamId, and "12" for the record id), that ExamMode parses, and that UserCode is carried over. It should also check that StartTime is ten minutes before the end time, that DetailPath is "read.wav", and that the item scores come out as 1, 2, 7.